The helper that breaks every block needed to win a level is copied word for word into both the save tests and the level tests. Keep one shared version that both suites use, so a change to how tests clear a level only has to happen in one place.

Right now SaveTests and LevelTests each carry their own private static BreakAll. It looks up the "BlocksToWin" object and calls destroyBlock on the block component of each child, the same thing a ball hit does. The two copies match exactly, so they will drift apart as soon as one is edited. Both suites already build their scenes with the Run helper, and LevelTests already reaches Run.Manager, so Run is the obvious home. I'll make BreakAll a public static method on Run, not an instance method. Some call sites run it between separate Run objects, and its body never touches a run's state.

Every call site moves to Run.BreakAll: one in the save test and several in the level tests. The behaviour must stay identical. The win, save and star assertions in both suites are what pin that down, so nothing new needs testing. I'll give the method a short doc comment saying it mimics the ball. Other test files may have their own copies of this helper, and that still needs a look.